The blowdown vessel's zone accessors for the top, bottom and water zones wrap the scalar reference in an explicit cast to the record interface before handing it to the zone object. The cast is redundant noise that obscures intent. Remove it so these accessors read cleanly and match the cleanup being done elsewhere in the Acs wrappers.

Each of the three zone getters builds a new zone object, copies Top, and sets Record from this.Record.ScalarReference with one of the zone GUIDs. Each value is first cast to BelneLia.Adb.Interfaces.IAdbRecord. The same kind of leftover shows up in sibling wrappers: (int) casts in the SetScalarValue calls for the revision setters, and (VALUE) casts around RTNVAL. I am removing those in the same pass. Dropping the cast here only compiles if ScalarReference's declared return type converts implicitly to the Record property's type. Probably it already returns IAdbRecord, which would make the cast a no-op. I still need to confirm that signature before relying on it, because if it returns object the cast is doing real work.

I am only touching the getters. The setters and the GUID constants stay as they are. A test should read each zone back from a vessel record and check that it wraps the same referenced record as before, so the zone values seen through the wrapper do not change.